The shared settings edit test only renames an item to a plain value and checks that the page reloads. It never checks how angle brackets in a submitted name are stored or shown in the list. The test should cover that, while staying within the inspector name's character limit.

Right now the edit step posts "丙" + tag through `btnSubmit`, checks for `window.parent.reload();`, and confirms via `idOf` that the record keeps the id `first`. That proves the save works, but not what happens to markup in the input. I want to submit a name wrapped as "<i>" + renamed and assert that the list filtered with `?name=` shows the cell as `<td>i` + renamed + `</td>`. That means the angle brackets are dropped and the letter between them stays. `idOf` should then find `first` under that cleaned name, which pins down the stored value and not just the rendering.

This test is shared across sections, and the inspector name allows at most 10 characters. The wrapper adds characters, so I build `renamed` from `data.Tag.Substring(1)` to keep the length down. Whether the limit applies before or after cleaning still needs a look. The too-long check, the delete step and the batch delete stay as they are.